When the automator checks whether an automatic sync profile is due, it asks the sync controller when that profile last synced. If that request fails, because the controller is down or unreachable, the failure is treated as "never synced" and the profile is judged due at once. A short controller outage can therefore start syncs that should not run. The wanted behaviour: if the last sync time cannot be fetched, the profile is judged not due on that pass and is checked again on a later pass. Tests should cover both this case and the genuine "never synced" case.

Today `GetLastSyncTimeLocal` catches any exception, logs it at debug level and still returns its result object. The comment in `IsSyncProfileDueForSyncing` says that object is never null and that on failure both of its fields are null. So the due check cannot tell a controller that is down from a profile that has never synced, and an automatic profile in either state counts as due. I'll have the catch block return null and have the due check, on a null result, set `trigger` to null and return false. A valid object with empty fields will then mean only "no history". I also need to rewrite the comment so it stops claiming the value is never null. Anything else that calls `GetLastSyncTimeLocal` probably needs checking for null as well.

Handling this at the call site, for example with a retry, would cost more and hide the failure. Skipping one pass is cheap because the automator runs the check again later.

The tests need changing. The existing helper relies on profile 0 having no syncs, which worked only because a failed request looked like "never synced". After my change, that failure makes the profile not due. So the helper should take an optional `SyncControllerServiceClient` and place it into the private `_controllerService` field by reflection. For the never-synced case I'll subclass the client and override `Send` so a `ControllerSyncsInfo` request returns an empty `ControllerSyncsInfoResponse`. Any other request falls through to the base `Send`. A new test points a real client at a port where nothing listens and asserts that an automatic profile is not due. Together the two tests pin down both sides of the change: no history means due, and an unanswered request means not due.